An edge with no explicit maximum length currently gets a maximum of 1, so it is pinned to exactly its default length and the layout cannot stretch it. Unset maximums should impose no upper bound, so such edges are limited only by their minimum length.

The lazily created edgeMaxLengths map in the property getter sets its default to 1. The comment there says this is deliberate, so that an edge with no values has equal minimum and maximum lengths. In practice it rigidly fixes every untouched edge whenever someone reads the property, for example just to set one edge. What users expect is that an unspecified maximum means no maximum. I am switching the default to double.MaxValue instead of a special sentinel like 0 or -1, because the helpers probably already compare against the maximum numerically, and a huge value needs no new branching. I still need to check that nothing adds to or multiplies the maximum and overflows to infinity.

The comment on ApplyLayout mentions "length defaults of 1", which is no longer true for maximums, so it becomes neutral. The behaviour it describes is unchanged: defaults only apply if the property was read at least once, because ApplyLayout uses the fields. A test should read EdgeMaxLengths, leave an edge unset, and check that its maximum is double.MaxValue while its minimum default stays as it is.